The employee grade interface has no domain logic behind it. Grades get no generated code from their sequential number. Switching IsBasicOnGross leaves a stale value in whichever basic-pay field (BasicSalary or PerBasic) no longer applies. Grades need a readable "EG/nnnn" code, and only the relevant basic-pay figure should be kept.

Today IEMPGrade only declares its properties and validation. One rule is a RuleRange on PerBasic, 1 to 100, that applies when IsBasicOnGross = 1. Nothing computes Code. Nothing reacts when IsBasicOnGross flips, so a grade can keep an old BasicSalary next to a PerBasic, or the other way round. The fix follows the pattern I'm using for the other payroll interfaces: a DomainLogic class tied to IEMPGrade. Its Get_Code builds "EG/" plus SequentialNumber padded to four digits. Its AfterChange_IsBasicOnGross zeroes BasicSalary when the grade is on gross, and zeroes PerBasic otherwise.

Clearing PerBasic to 0 is fine because the range rule only targets IsBasicOnGross = 1. I still need to check that Code is declared as a calculated property in the interface so Get_Code binds. Tests should cover the padding (a sequential number of 7 gives "EG/0007") and both branches of the toggle.